When a purchase fails from the account-buy dialog, the user sees nothing. The dialog closes as soon as Buy is clicked, and the error from the request is then silently dropped. Failed purchases should always show their error message so users know the buy did not go through.

In OnBuyClicked the dialog calls Close() before it sends the request. The error callback starts with a guard that returns when _view is no longer activeSelf. The comment calls it a "can close when receive network answer" check. Because the view has always been closed by the time the answer comes back, the guard always fires and IMessageDisplay.ShowMessage is never reached. The existing comment above Close() even says this outright.

I could move Close() into the success branch so the view stays active. That would change the UX, though, leaving the dialog open during the request. The message doesn't need the view anyway, because it goes through Convergence.Ask<IMessageDisplay>(). So I'll drop the activeSelf guard and reword the comment to say the error still shows after closing. A test should pin down that a failed request after the dialog closes calls ShowMessage with the error text.